The save-or-insert SQL for car-inspection answer details decides whether a row exists by looking it up by CarInspectAnswerDetailsGuid, but when it does exist, the update it runs targets the row by ID. When the incoming record's ID doesn't match the stored row's ID, which is likely for data coming from another source, the update hits the wrong row or no row at all, and the existing record keeps stale values. The update should affect exactly the row the existence check found, matched by the same guid. Other callers of the update should behave as before.

Right now the upsert builds "IF EXISTS(SELECT … where CarInspectAnswerDetailsGuid='…') BEGIN <update> END ELSE BEGIN <insert> END". The update comes from UpdateSqlForValue, which always ends with " where ID=" plus the model's ID. So the branch is chosen by guid but the write is keyed by ID. If the model's ID isn't the database's ID for that guid, the found row isn't updated. Another row with that ID might be overwritten, or nothing happens. The same mismatch appears in the related answer tables' upserts, and I'm fixing them the same way.

I'm giving UpdateSqlForValue an optional where-clause parameter that defaults to null and falls back to the existing ID clause. Callers that update by ID stay as they are. In the upsert I build the guid condition string once and use it in both the IF EXISTS select and the update. The two can't drift apart, and the guid gets the same quote escaping in both places. I could have made UpdateSqlForValue always filter by guid, but that would change the single-record update path, which probably depends on ID. I'd rather not check every caller for that.

Edge cases: a null guid turns into an empty string in both places, so the check and the update still agree. But if several rows share an empty guid, the update would now touch all of them. Whether that can happen needs a look. A test should check two things. First, the generated upsert SQL has the identical guid predicate in the EXISTS check and the update. Second, UpdateSqlForValue with no where-clause still ends in the ID condition.